Calling Create a second time on the same response object does not give a clean document. The new content is added to the XML already held in the document field, so the output repeats sections and declarations. Each Create should produce one fresh response. Create should also stop with an error message when the part or part-quantity data cannot be loaded, instead of writing a response from missing data.

The summary comment says the XmlDocument lives in a field and each Create adds to the same document. Create then appends an XML declaration and the rest of the sections to this.doc without clearing it. On a second call the document already has a declaration and a root, so the output is wrong. A second declaration or a second root element is probably rejected outright. I could create a new XmlDocument inside Create. But other members may hold or read the field, and I have not checked that yet. So I'll call this.doc.RemoveAll() right before the declaration is created, after the early validation return. That way a call that fails validation leaves the earlier document alone. I'll also reword the summary to say each call clears and rebuilds the document.

The same method ignores the booleans from tablePart.GetData and tablePartQuantity.GetData. It goes on to read fields like DefaultPlant and View_Quantity, which may be unset. I'll check each result and, when one fails, show a MessageBox and return false, the way the earlier validation failure already does. A test should call Create twice and confirm there is a single declaration and a single root, with no duplicated Parts. It should also confirm Create returns false when either lookup fails.